The NPC chase state for hostile targets still reads movement flags and move speed through the old identifiers: movement.direction_flag.FLAG_CROSS and entity_property.entity_property_speed. Other AI states and components are moving to one unified property/flag naming. This state should follow the same convention so it stays consistent and keeps compiling once the old identifiers are retired.

In NpcAiStateNormalMoveEnemy, a successful doAiSkill() stops the NPC's movement. It skips this only when the entity has the cross move flag, which it checks with HasMoveFlag on movement.direction_flag.FLAG_CROSS. Later the state paths toward the target only when the entity's speed, read with GetValueT<float> from entity_property.entity_property_speed, is above 0.001f. A zero-speed entity still returns true without pathing. The sibling states (random move, follow, go-home, wait-follow, use-skill) are being switched to EntityPropertyID and the newer enums. So this file has to use EntityPropertyID.MoveSpeed and MoveFlag.MF_Cross to match them.

I am swapping identifiers only. The 0.001f threshold, the default of 0.0f, and the branch logic stay exactly as they are. A regression check should confirm two things. First, a cross-flagged NPC keeps moving when it casts a skill. Second, a zero-speed NPC never calls goToFindPath. I probably need to confirm that MF_Cross has the same bit value as FLAG_CROSS, and that MoveSpeed maps to the same stored property. If either differs, behaviour would change without any compile error.